The delegate accessors that read a member end's axis indices are confusing. Each query has its own opaque accessor, such as GetPolyIdA through GetPolyIdI and several GetPolyItem3 variants, even when two of them return the same tuple item. Anyone reading the wall and slab cell-range checks cannot tell that one range is built from the X grid line, the Y grid line and the floor number. I want those checks and the helper class to say plainly what each value means, with the duplicate accessors gone. The checks must behave exactly as they do now.

In the switch over EnumBuzaiType, the wall case and the slab case each call BeamParamBuilder.AnyCellInRange. Each call passes the min and max of one index over celList, then the min and max of a second index, then the min of a third, and finally a flag: false for walls, true for slabs. Each of those five values goes through its own DelegateCache accessor. When I check the accessors, A, B, E and F all return AxisIndices.Item1. C, D, G and H return Item2. GetPolyItem3A and GetPolyIdI return Item3. There are also GetPolyItem3B through F, GetItem3 and GetItem3Alt, which return Item3 as well. The only reason for having one delegate per query was the "own cached delegate" note, and a delegate that returns the same item as another buys nothing.

AxisIndices is really the X grid line number, the Y grid line number and the floor number. So I will collapse the accessors into three named ones: GetXAxisIndex, GetYAxisIndex and GetFloorIndex. Both call sites will use GetXAxisIndex and GetYAxisIndex in both their Min and their Max positions, and GetFloorIndex in the Min position. I will also rename HasValidItem3 to HasFloorIndex, since the -1 sentinel means the floor is unset, and rewrite the summary comments to match. An alternative is to keep the letter-suffixed names and only add comments, but the names would still mislead, and the duplicates would still invite drift if someone edits one copy and not its twin.

Behaviour has to stay identical, and it does: the mapping from each argument position to its tuple item is unchanged. The X range still comes from Item1, the Y range from Item2, and the lowest level from the minimum of Item3. The walls-false and slabs-true flag is untouched.

Before deleting anything I need to search the project for every caller of the removed names, because the extra Item3 variants and GetItem3 are probably used by other queries elsewhere. Those callers should move to GetFloorIndex, and callers of HasValidItem3 to HasFloorIndex, otherwise the build breaks. For tests, I would pin down that a wall and a slab spanning several ends produce the same AnyCellInRange arguments as before. That means the min and max of X, the min and max of Y, and the min floor. Ends with differing floors are a good case, to confirm the lowest floor is still the one chosen.